The date/time setting screen (SETTIME) does not match the other screens. It draws no frame around itself. Its six date and time fields (month, day, year, hour, minute, second) set their bevel lighting with the old named-corner value, LightAngle.TopLeft. Other screens are being brought in line: they get a framed 3D border, and their bevel lighting is set with the angle-based LightAngle value. SETTIME should get the same 3D border and the same bevel lighting, so all screens look alike and nothing relies on the old corner names.

Today the SETTIME screen sets its own BorderStyle to ScreenBorderStyle.None, so it shows no frame at all. Its background is a plain white BrushCF with FillDirection.None, and ControlBox is off. Each of the six entry fields, m_MON, m_DAY, m_YEAR, m_HOUR, m_MIN and m_SEC, builds its BitmapEffect as a BitmapEffectCF with the arguments 2 and 0 and LightAngle.TopLeft. Each field also has a white-to-grey VerticalTopToBottom background and a one-pixel blue-grey border.

The need comes from the screens around this one. They are moving to a single look: ScreenBorderStyle.Fixed3D for the window frame, FillDirection.None in place of TopToBottom or Solid, and LightAngle.Angle315 in place of corner names like BottomRight. SETTIME still uses the corner-name form for its bevels and has no border. If I leave it alone, it will look different from its neighbours, and it will keep depending on the LightAngle corner names the other screens no longer use. I suspect the framework is moving to angle-based values, but I still need to check whether TopLeft stays a valid member.

The change is small. The screen's BorderStyle becomes Fixed3D. The light angle on each of the six bevels becomes Angle315. I leave the first two BitmapEffectCF arguments (2 and 0) as they are, and the same goes for the fields' backgrounds, border brushes and thicknesses. One option is to map each old corner to its exact angle equivalent. The other screens don't do that: one of them turns BottomRight into Angle315 as well. So the project is settling on one shared angle rather than translating corner by corner. I follow that choice. I still need to look at how the renderer reads Angle315, to confirm the highlight falls where the old TopLeft put it and the fields don't look inverted.

The screen background already uses FillDirection.None, so it needs no change, unlike the screens that still had TopToBottom or Solid. I also need to check the rest of this screen. m_BackButton and any other controls may carry FillDirection.TopToBottom or a corner-name LightAngle that I should convert for the same reason. Fixed3D takes up some width around the edge of the screen, where None took none. So I need to check that the fields, which sit at fixed positions, still fit inside the frame and are not clipped at the edges.

Beyond this file, every screen in the Peldevio.ApplicationFramework.Generated namespace should end up using the same values. If the framework drops the corner names from LightAngle, any screen still using TopLeft or BottomRight will stop compiling. A project-wide search for those names, and for FillDirection.TopToBottom, Solid, ScreenBorderStyle.Single and Thin, will show what is left to convert.

A test should build the SETTIME screen and check that its BorderStyle is Fixed3D. It should also check, for each of the six fields, that the BitmapEffect's light angle is Angle315 and the other two effect arguments are still 2 and 0. That catches a field being missed when the others change. A visual check against a screen already converted would confirm that the frame and the bevel shading now match.